A few arithmetic expressions in the survival code carry explicit `(float)` casts that add clutter and read as if the math depended on them. They appear in the overnight exhaustion damage, the sleep-recovery ratio and the hours-to-sleep check. Remove these casts so the expressions read plainly, without changing any computed value.

The exhaustion value is computed as the negated `(float)overnightDamge * 3 / (nightDurationInHours * 3)`. The sleep recovery ratio `t` is `(float)sleepCounter / 7f`. `CalculateHoursToSleep` compares `(float)hoursAwake / 6` against `12.8f`. In the recovery ratio the cast is clearly redundant, because dividing by the literal `7f` already promotes `sleepCounter` to float. The other two are only redundant if at least one operand of each division is already floating-point. If `overnightDamge` and `nightDurationInHours` are both integral, dropping the cast turns the damage into integer division. If `hoursAwake` is integral, `hoursAwake / 6` truncates before the comparison, and a value just above 12.8 would start returning 0. The comment's talk of "ticks awake" hints these may be counters, so I have to confirm each field's declared type before removing anything.

Where an operand turns out to be an integer, I either keep the cast or use a float literal such as `6f` rather than accept a behaviour change. Tests should pin the boundary of `CalculateHoursToSleep` around 12.8, the exact exhaustion `value` for sample damage and night lengths, and `t` for a few sleep counts, for example 3 giving about 0.4286.